The Gui test helper has two overloads of Field for reading private fields. One reads only the object's own type. The other needs the caller to name the base type that declares the field. The tests want one simple way to reach a private field of a form or dialog wherever it is declared.

The Gui module has two versions of Field today. The two-argument one calls GetField on the runtime type only, so it fails when the field lives in a base class. The three-argument one takes a declaredIn type and walks t up through base types, though what it does with declaredIn still needs a look. Callers such as AnswerDialog and PickFontSize pass GetType(CommonDialog) or GetType(FontDialog) even though the loop could find the field without that hint. The message-box scan also builds its own GetField call by hand. I am folding these into one two-argument Field built on the base-type walk and dropping the declaredIn parameter. That keeps one lookup rule, and callers no longer need to know the hierarchy.

Every caller must drop its third argument. That covers PickFontSize here and AnswerDialog, plus any other tests using the old overload. One edge case is a missing name: the loop needs a clear result when it reaches Nothing. Another is two types in the chain declaring the same name, where the first match from the most derived type wins. The font-dialog and message-box tests should pin this down by still finding their fields.